In mdiHaupt, the update result messages are wrong. When a program update fails, the user sees "Das Dokumenten-Update auf Version …" together with the document version number, which is misleading. The document update messages also show a version value that does not reflect the version just installed. Each message should name the correct update type and the correct online version, so users and support know what actually failed or succeeded.

In mdiHaupt, the failure branch after the program update reuses the document-update text. It says "Das Dokumenten-Update auf Version {MeineVersion.VersionDokumenteOnline} schlug fehl", so a failed program update is reported as a failed document update with the wrong number. I'll change it to say "Das Programm-Update" and show MeineVersion.VersionProgrammOnlineAlsString, matching the version the program update targets. The same wrong text sits in cVorpruefungen's startup check, so that message changes together with this one.

The document-update success and failure messages in mdiHaupt still read MeineVersion.VersionDokumenteOnline. The online document versions are a list, VersionenDokumenteOnline, whose entries carry a versionString. I'll show VersionenDokumenteOnline(0).versionString. Which element of that list is the newest depends on how it is sorted, and that still needs a look. Index 0 also assumes the list is not empty, which should hold whenever an update was offered. These messages only give an accurate outcome if cUpdater passes its result back through poFehler. That is why cUpdater now assigns MeinFehler to poFehler on both the early-exit path and after the SQL commands run. Tests should check the exact message text for a failed program update and for a document update, including the version string shown.